The store-type overrides across platforms use inconsistent names for the same hooks. Examples: CreateOrderContent, GetOrderContent and GetOrderDescriptor; CreateDownloader, CreateSetup and CreateSetupWizard; CreateAddStoreWizard, CreateUploadTask and CreateTaskFactory. This makes the base contract hard to follow. Each platform, including Infopia, should override one consistently named set of factory members.

In the Infopia store type, several overrides carry names that drift from the other platforms. CreateOrderContent builds an OrderNumberContent from the order number. CreateOrderItem returns an InfopiaOrderItemEntity. CreateAddStoreWizard returns an InfopiaSettingsControl as a StorePageBase. CreateDownloader returns an InfopiaDownloader as a StoreManagementControl. BuyDotCom, Sears, AmeriCommerce, Groupon and OrderMotion override the same kinds of hooks under their own names. I am settling on one vocabulary for all of them: CreateOrderIdentifier, CreateOrderItemEntity, CreateShipmentUploadAction and CreateStoreCommunicationControl.

The member bodies stay the same; only the names change. The StorePageBase hook is the one oddity. Infopia's version is named for an add-store wizard, yet it still has to map to CreateShipmentUploadAction, because that is the StorePageBase slot the other stores use. Whether a settings control fits that slot needs a look. The base class and every caller need the new names too. Sears and OrderMotion also rename their protected CreateOrder to a public CreateOrderEntity, and Groupon changes CreateOrderEntity from protected to public. A compile of all platforms, plus a test that each type's factories return the expected concrete classes, would catch any missed rename.